The editor tests set up paths and names that differ from what the running program uses. Code that builds file paths from these settings probably looks in the wrong folders under test. The test setup should match the real program's settings, so that the tests exercise what users actually run.

The shared test setup fills an INIFile with ApplicationName "EditorTests" and an ApplicationInstallPath of RunFolder with no trailing separator. It points Utils.mgstrActivityBuilderPath at RunFolder itself. The comment I'm adding records what I understand the interaction manager does: it sets that path to the essential pack's folder, RunFolder\IM_Packs\Essential Pack\, which matches EssentialPackName. Code that appends subpaths directly to the install path probably expects the trailing backslash. Without it, joined paths run together. Code that keys on the application name probably expects the product name, so I use "Raptivity".

I'm keeping the setup values in line with the program's own rather than adjusting each lookup in the editor, because the tests should exercise the paths users get. RegistryKey stays "SOFTWARE\EditorTests", so the tests still write to their own key. The files the editor reads also need to sit under IM_Packs\Essential Pack in the run folder, and I still need to check how the test project copies them there. A test should pin down that an editor opened under this setup finds its pack resources.